The XML cleanup that escapes stray '&' characters in service data also escapes the '&' of numeric character references such as &#38; or &#x26;. This corrupts valid XML and breaks deserialization. Valid numeric references should be left untouched, and only genuinely unescaped ampersands should be fixed.

FixUnescapedAmpersands splits on '&' and asks CheckUnescapedAmpersand whether the text following each '&' begins with one of the TrimmedEscapeChars, the known named entities quot, apos, lt, gt and amp. Anything else counts as unescaped. A numeric reference like "&#169;" or "&#xA9;" therefore gets its ampersand escaped, which turns a valid reference into literal text. I could add more strings to TrimmedEscapeChars, but numeric references can't be listed. A regex anchored at the start of the section is a better fit: "#" followed by either decimal digits or "x" and hex digits, then ";". I check this first and return false. Then the existing named-entity loop runs unchanged.

For edge cases, "&#;" or "&#x;" with no digits, or a reference missing its semicolon, should still be treated as unescaped. The uppercase "X" form isn't valid XML, so I don't accept it. I need to import System.Text.RegularExpressions. Tests should cover decimal and hex references staying intact, named entities still being preserved, and malformed numeric forms and bare '&' still being escaped.